Spot trading and margin calls against Binance misbehave. Every signed order goes to the test endpoint, even when a real order is wanted. The signature is rejected because it is computed over the wrong string. Error replies are not recognised, so they get parsed as data or silently pass. A failed borrow is still reported as "borrow OK". Real orders should be placed when requested, and failures should surface as errors.

The order routine builds its signature from QWS plus the timestamp plus a trailing "&signature=", so the signed payload differs from what Binance verifies. The HMAC has to cover only the parameters, and "&signature=" plus the hash gets appended afterward. The same routine always hard-codes "/api/v3/order/test?", so no live order is ever sent. I'll choose the path from the requested method: the test path when it is TestOrder, "/api/v3/order?" otherwise. The call sites still need a look to confirm they pass the right method.

The error checks are also broken. The open-orders parser treats anything of 120 characters or more as a JSON array. A longer error object then makes the deserializer for List<OpenOrders> throw, so I'll also require the reply to start with "[". Another check compares Substring(0, 5) against "{\"cod\"", which is six characters, so it can never match. Trimming it to "{\"cod" lets a 5-character prefix catch error replies. The borrow path deserializes into Loan and always writes "borrow OK tranId", even when TranId comes back as 0 from an error body. I'll report "borrow failed" in that case. Tests should pin down four things: the signature is computed without the signature parameter, the live path is used for non-test methods, an error object of 120 characters or more returns the raw string instead of throwing, and a zero TranId sets the failure message.